When code sets a fieldset's legend caption and the user then opens a popup, the caption disappears once the popup closes and the page is shown again. It falls back to the markup default. Captions set at runtime should persist across that return so the legend stays correct.

Caption now lives only in ViewState. When the applet's page is shown again after a popup closes, it probably comes back as a fresh request and not as a postback of the earlier page. So the value code set in ViewState is gone and the getter returns the markup default. I will also keep the value in Session, under a key built from the applet ID (taken from WelririxPage.Applet when there is one), the page's AppRelativeVirtualPath and the control's ClientID. That stops two fieldsets, or the same page in different applets, from sharing one slot. The getter prefers the session value, then ViewState, then the empty string.

I only write to Session when IsTrackingViewState is true. Values set declaratively from markup during init are not saved then, and only captions that code sets are kept. Session can be null, so both accessors guard against it. A test should set Caption from code, render the page fresh in the same session, and expect the caption back. A second fieldset or applet should still show its own caption.